Install result codes are scattered as bare integers across the Mac agent and core code. Success is 1, a failed download is -2, and an installer that could not run is -5. Each installer class repeats these numbers inline, and one file only explains them in a comment. This makes it easy for the values to drift apart, and hard for anyone reading or handling install events to know what a code means. Every install path should report the same named, shared result codes, with no change to their values.

Right now the Fetch installer reports results by constructing InstallCompletedEventArgs and InstallFailedEventArgs with literal numbers. When Fetch is already at fetchHelper.InstallLocation, or AttemptInstallOnPackage succeeds, it sends 1. When the package attempt fails, it sends -5. When DownloadFailed fires, it sends -2. The main Mac installer, the update path around PackageHelper.Install, and the core code that hands installs to the service all repeat the same numbers and messages. In the main installer the only record of their meaning is the comment "-5 for an install that did not run, -2 for a failed download."

I want one set of named constants on InstallHelper: INSTALL_SUCCEEDED_CODE, INSTALL_DOWNLOAD_FAILED_CODE and INSTALL_COULD_NOT_EXECUTE_INSTALLER_CODE. Every site should refer to those names. I prefer these to an enum because the event args constructors probably take an int. Consumers may already compare against the raw numbers, so the constants have to keep exactly 1, -2 and -5. Changing the constructor signatures would spread the change further than needed. I'm leaving the message strings as they are, since only the codes are ambiguous.

In this file, all four call sites change together: the already-installed early return, the failed and successful package attempts, and DownloadFailed. The same sweep covers the other installers and the core service handoff, so no literal is left behind. Behaviour should stay identical. A test should pin down that each path still emits the same numeric code it did before, and that the constants hold 1, -2 and -5.